The generated data pages call shared helpers that the project's Utility class does not have yet. These are Enter-to-next-field behaviour on inputs, converting text flags to booleans, and a "current date" value for defaults. Until they exist, those pages cannot build. The helpers are wanted so the forms compile and behave as data-entry users expect.

Today Utility only exposes StartPageName, and there is nothing in PROJETO that gives the current date. The pages being brought in alongside the new DateField, combo filling and media handling expect three more things. The first makes Enter act like Tab on a control. The second turns a stored string into a bool. The third is an environment-style ActualDate. The Enter behaviour already has a client side in Scripts/Secretaria.js, where masks live too, so the server helper only sets onkeydown to return TabOnEnter(event). That keeps the logic in one script and needs no per-page JavaScript. I still need to check that TabOnEnter really exists in that script.

For the bool converter I treat null as empty and trim and lower-case the text with the invariant culture. I accept "true", "1", "s" and "sim", since the data is Portuguese, and read everything else as false. ActualDate returns DateTime.Today, so it carries no time part, which suits date defaults. Tests should cover null, padded " SIM " and "0" in the converter.